The cheque report filter form RangoDistriCheques, which builds the cheque distribution report, carries a lot of dead weight. It has fields that are declared but never read, two public bank and bank-account search routines that nothing calls, a date-formatting helper nobody uses, and a close handler that is not wired to any button. Some of those fields also create objects every time the form opens. Please strip out everything unused so the form holds only what its report actually needs. The form's behaviour must not change. Sibling cheque report forms share the same clutter and should get the same cleanup.

RangoDistriCheques is a filter form. It builds a condition string through ArmarCondicion and then calls InformeDistriCheques. Besides sentFuncion, condiciones, the two colours and candecimales, the class declares a long run of other fields. These are a TalnoTec.Informes instance, orden, existencia, costo, moneda_informe, fecha_ingreso, a Funcion.Sistema instance, CargarDatos, two DataSets and decimales. Four of them, the Informes object, the Sistema object and the two DataSets, are created with New as field initialisers, so they are built every time the form is constructed. The only trace of any of these fields elsewhere in the class is the reset routine, which sets fecha_ingreso to False. Nothing ever reads it.

The class also has Buscar_Banco and Buscar_Cuenta. Each fills the BuscarProducto search globals, opens the dialog and copies the chosen code into TextBox1 or TextBox2 plus a label. There is also funFecha, which builds today's date as dd/MM/yyyy, and cmdCerrar_Click, which closes the form but has no Handles clause. The form's real lookups seem to go through the TextBox KeyPress handlers. That suggests these routines came along with a template the form was copied from and were never wired up. The sibling forms ChequesEmitidosC, RangoChequesDepositados and ChequesEmitidosXProveedor show the same block of fields, and several of them carry the same helper routines.

Everything here hinges on the members really being unused. Buscar_Banco and Buscar_Cuenta are Public, so another form could in principle call them on an instance of this one. I will search the whole project for those names, for funFecha, and for cmdCerrar_Click before touching anything. The handler needs extra care. It has no Handles clause, but the designer file or an AddHandler call could still attach it, and that needs a look. Each field name also needs a search across the partial class, designer file included, because the compiler will only flag a stale reference once the declaration is gone.

I considered leaving the fields and just marking them obsolete, or moving the search helpers into a shared module so the forms could reuse them. Neither fits. Nothing calls the helpers, so sharing them would just keep dead code alive in a new place. The one meaningful side effect of the fields is the objects they build, and leaving them declared keeps those objects being built. Plain deletion is the smallest change. It also makes the form's real state, condiciones, Color1, Color2 and candecimales, easy to see.

Other edits follow. The fecha_ingreso = False assignment in the reset routine has to go along with its field, and the rest of that routine stays as it is. I will make the matching removals in the three sibling forms, deleting in each only the members that form actually has. For example, ChequesEmitidosXProveedor has funFecha and cmdCerrar_Click where others have the search helpers. I will leave the KeyPress handlers, ArmarCondicion, the report call and MonedaPredeterminada alone.

For verification, the first check is that the project compiles, which proves no remaining reference to a deleted member. Beyond that, a test or manual check should pin down that the form behaves as before. Opening it should clear the fields, set Fecha2 to today, apply the default currency and focus TextBox1. Keyboard lookups in TextBox1 and TextBox2 should still fill their labels. Running the report should produce the same condition string and output as before. The same checks apply to each sibling form.